The file-picker buttons (such as the third file's "set file" button and "find log" in setup) have no tests, because no test can get past the file dialog they open. Tests should be able to answer that dialog the way a user does, so the chosen path, the selected drive and whether they are saved can all be checked.

The test helper can already find controls by name with Get, raise protected events with Raise and call handlers by name. Clicking a button that opens a file dialog still blocks, because the dialog runs modally. Calling the handler directly would not help, and swapping the dialog for a fake would mean changing the form itself. So I'll start a WinForms Timer before the click. It ticks on the UI thread inside the dialog's message loop, looks in Application.OpenForms for a form titled "Open", types the file name into its editable combo box and clicks its Open button. This probably only works where the dialog is a managed Form with those controls. If the layout differs, Single throws loudly rather than hanging. The timer stops once it finds the dialog, and the using block disposes it.

New tests should pin down three things. Choosing a file with setFile3 fills textBox3 and saves fileFolder3. findLogBut reports the drive in helpLine and fills fileUp1Box. ftpOKbut then stores logStore, which needs it to call OK_Click rather than setup_Click.